Clean up the local variable names in the time-limited activity helpers of TopRightActivityMenuUILogic. The list-building methods collect activities into a variable called tmpFuntionList, a misspelled name left over from some function-list code. The server-day counter is called nSeverThreeDay even though it holds whatever day count SeverOpenedThreeDay reports, and the weekday taken from open-time entries is a vague tmpDay. These names mislead anyone reading or changing the menu filtering. The names should say what each value holds. Behaviour must stay exactly the same.

GetTimeLimitActivity and GetCurDayTimeLimitActivity both walk FB_ActivityBaseProvider.Instance.ListData, skip entries that fail various checks, and add the rest to a local list that they return. That list is named tmpFuntionList in both methods. The name is misspelled and suggests a list of functions, not activities. In GetCurDayTimeLimitActivity, ActivityUtils.SeverOpenedThreeDay fills an out parameter called nSeverThreeDay. CheckType9CanAdd then uses it, and so does the fixed server-open branch, which compares it against the day part of GetOpenTimeList(0). The comment there says this is the day count reported by SeverOpenedThreeDay, not a fixed "three". The weekday loops divide each open-time entry by 10000 into tmpDay and compare it with m_DayOfWeek.

Nothing is broken. The cost is readability: the names hide what the values mean in code that already packs a weekday into the ten-thousands digit. I rename the list to activityList, the out variable to nServerDay, and tmpDay to nWeekDay in both loops. These names match the Hungarian-style n prefix the surrounding code uses for ints such as nDay.

I am leaving bSeverOpenedThreeDay and the ActivityUtils.SeverOpenedThreeDay method name alone. Renaming the method would touch code outside this file, and it would turn a purely local cleanup into an API change. The boolean mirrors the method's name, so it stays consistent with it for now. I also keep each variable's scope and declaration position exactly as it is.

The edge cases are mostly about scope. tmpDay is declared in two separate loops, so both become nWeekDay independently, and that is fine because each sits in its own block. I need to make sure every use site changes together: the Add calls, the returns, the CheckType9CanAdd argument, and the fixed server-open comparison. A missed one would be a compile error rather than a silent bug, since the old names stop existing. No other file refers to these locals, so nothing else has to change.

For verification, the filtered results should be identical before and after. Useful checks are a type-9 activity gated by CheckType9CanAdd, and a weekday activity whose open-time entry such as 30000 matches Wednesday. Entries of -1 should still be skipped. A fixed server-open activity should appear only when its first entry's day part equals the day count from SeverOpenedThreeDay. Comparing the returned lists for a few server days and weekdays pins down that the renaming is behaviour-neutral.